The column-type enumerations used by the grid text-box columns and the filter text-box columns have been reworked into a smaller, data-type-oriented set of members. The old names like Numeric, Real, time, AlphaNum and EmailAddress no longer reflect it. The code that maps each list field style to a column type, and the filter picker that forces an "id"/"num_" code column to be numeric, still refer to the old members. It has to be brought in line so the layer builds and every field style still gets the nearest matching data type, both in grids and in filters.

Two switch statements over eSchemaStyleChampListe decide the column type for a field. One returns an eTextBoxColumnType and the other an eFilterTextBoxColumnType. Today they hand back members such as Numeric for INTEGER_ONLY and COLOR_ID, Real for FLOAT_ONLY, time for TIMELG and TIMESH, EmailAddress for EMAIL_ONLY, and AlphaNum as the fallback. Further down, the filter picker sets Type_Colonne_Code to eTextBoxColumnType.Numeric when the referenced field name starts with "id" or "num_". All of these names belong to the older, presentation-flavoured vocabulary that the enums are moving away from.

The cause is the consolidation of the enums themselves. Columns are now typed by what they hold: Integer, Decimal, String, TimeSpan, Date, Boolean. They are no longer typed by a mix of alignment, format and validation hints. The other WinLayer mapping methods are being converted to the same set. Left-aligned, right-aligned and centred text all become String, and short and mid dates become Date. Everything in this file has to speak the same language, or it won't compile against the new enums.

I translate each case by meaning rather than by looking for a look-alike name. Numeric becomes Integer, Real becomes Decimal, time becomes TimeSpan, and AlphaNum becomes String. The picker's code column also becomes Integer, since identifiers and "num_" codes are whole numbers. I could instead keep the old names as aliases on the enums. That would leave two vocabularies living side by side and hide which behaviour a column really gets, so I'm not going that way. I also keep the comment that colour identifiers are handled as numbers, because it still holds under Integer.

EMAIL_ONLY has no dedicated member any more, so in both switches it falls to String. Any address-format checking the old member drove is probably gone as a result. That needs a look in the column classes to see whether it is covered somewhere else. The LISTE, PRIORITE and UNITE group is another spot to watch. The text-box mapping currently returns time for it, while the filter mapping returns Real. I translate each one as it stands, to TimeSpan and Decimal respectively, so this step changes nothing beyond the naming. Whether that asymmetry is intended is a separate question worth raising.

Other callers that pass column types to AddColumn or AddHeaderColumn must move too. In the availability grid, System_String, Temps, System_Int32 and Ecart become String, MinTimeSpan, Integer and Decimal. There the hidden Num_Faction column also changes its entry mode to Standard, which I should confirm does not weaken a required-field rule. Any remaining reference to the retired members anywhere in the project will surface at compile time, and each needs the same meaning-based choice.

A test should pin the mapping per style in both switches. INTEGER_ONLY and COLOR_ID should give Integer, and FLOAT_ONLY should give Decimal. TIMELG and TIMESH should give TimeSpan in the text-box mapping. EMAIL_ONLY and an unknown style should give String. For the LISTE, PRIORITE and UNITE group, the test should pin the current TimeSpan and Decimal results and leave a note that this split is still under review, so a later decision shows up as a deliberate change rather than an accident. It should also check that a field named with an "id" or "num_" prefix, in any casing, yields an Integer code column in the picker.